Grid columns built through the helper cannot show multi-line text properly. A long note or description gets squeezed into a single-line cell. Callers need a way to ask for a column by the kind of value it holds, so memo fields show their text in a memo editor.

Today GridControlHelper.CreateColumn offers overloads keyed by field name and formatting details. One of them sets a numeric display format with "#". None of them lets a caller say that a field holds memo text, so such a column gets the default cell editor and shows its text on one line. I want a new overload taking a field name and a GridColumnDataType: Integer, String or Memo. It builds the column through the existing single-argument CreateColumn and, only for Memo, sets ColumnEdit to a new RepositoryItemMemoEdit. That reuses the common setup instead of copying it. Integer and String return the plain column for now.

This needs the enum as its own type and a using for DevExpress.XtraEditors.Repository. A test should check that Memo yields a RepositoryItemMemoEdit as ColumnEdit. It should also check that Integer and String leave ColumnEdit as the base overload left it.